UI code has no way to get an image atlas through the resource loader. Callers should be able to ask for an atlas by path or by atlas name and receive it, or null when it is missing. After files are updated, already-loaded resources also need to be forgotten so they reload fresh.

This loader keeps a static `_res` record of what it has already loaded. `Load` handles a path and an `NResType` and reports back through an `NL_Info` callback, and `Load_RItem` narrows that down to a `GameObject`. Nothing clears `_res`, so once a file updates, the stale entry stays in place. I will add a static `Dispose` that clears `_res`. Whatever runs the update still needs checking to make sure it calls this. Clearing only the record is probably enough to make the next `Load` hit the file again.

An `OAtlas` is a `MonoBehaviour`. That means an atlas comes in as a prefab, and I can build on `Load_RItem` rather than add a new `NResType`. One method, `Load_Ico`, loads by path and returns the `OAtlas` component. A second, `Load_Atlas`, puts "Atlas/" in front of the name. The missing-file case matters: `Load` hands back empty data, so I check the `GameObject` for null before calling `GetComponent`. A test should confirm three things: a missing atlas gives null, a valid name resolves under "Atlas/", and after `Dispose` the next load goes back to the file.